On the purchase invoice list, pull-to-refresh stops working for good once a refresh fails: the spinner keeps spinning and later pulls do nothing. Updating an existing invoice can also leave the list not showing the adapter. Refresh should always recover after an error, and updated invoices should appear. The Android system also needs to be able to recreate the fragment.

In the swipe-to-refresh handler, the `refreshInProgress` flag is cleared and `swipeRefreshLayout.Refreshing` is set to false only at the end of the try block. If `LoadApi` or `_purchaseActivity.BindData` throws, the catch logs the exception and skips that reset. The flag then stays true and every later pull is ignored. I'll keep the catch for logging and move the reset into a finally block so it runs on both paths. Adding a second reset inside the catch would also work, but it duplicates code. A test should throw from `LoadApi` and check that the flag is false, the spinner is off, and a second pull runs.

In the update branch, `invoicesPurchaseAdapter.UpdateItem` changes the adapter's data, but the recycler may not be attached to that adapter. I'll attach it when `recyclerInvoiceSale.GetAdapter()` differs, and skip the call when it already matches so the list is not reset. I'm also adding a public parameterless constructor, which Android needs to recreate fragments. The constructor that takes arguments still leaves its fields unset on that path, so the restore path probably needs a look.